Checking a number format element against the required-entry list flags documents that omit the Y entry. Y is only needed when the y scale differs from the x scale, and Validate already treats it as optional. Such documents should pass, and the doc comment should say accurately what is required.

Right now GetRequiredEntries adds five entries, each built through am.bkh, on top of the base class's list. Its summary is muddled. It names X, Y, D and A as the additions, says R is only checked at validation time, and then says D and R are both listed as required. Going by the intended rule, the list includes the entry for the optional y scale key. Validate already treats Y as optional, so the required-entry check is the one place that wrongly insists on it. That makes valid documents look incomplete.

I plan to drop the third of the five entries, the one that stands for Y, and keep the other four in their current order after the base entries. I prefer this to special-casing Y elsewhere, because this list is what drives the "missing entry" report. I will also rewrite the summary to say that R, X, D and A are required and Y is optional. The same class in the other library versions needs the matching edit so they stay consistent. A test should confirm that an element with R, X, D and A but no Y reports nothing missing, and that an element without R is still reported.